Checking a CTB bid package fails with an exception instead of giving validation messages in two cases. The first is when the package has no `zbwj\施工电子招标正文` folder. The second is when a bid lacks the data item CT01010050 (是否为投标保函). Both cases should produce the normal rule messages, so users see what is wrong with their file rather than a crash.

Right now the CTB branch calls Directory.GetFiles on `packPath + @"\zbwj\施工电子招标正文"` with no check first. If the folder is missing, that call throws DirectoryNotFoundException before any of the existing handling can run. I want a missing folder to behave like an empty one, so I'll guard the call with Directory.Exists and fall back to an empty array. Then zbDataOfPath comes out null, and the path described in the existing comment takes over: XmlReader.Create throws and the catch adds its message. That double-message behaviour is already documented for the empty-folder case. This change doesn't address it; it only puts the missing folder on the same path.

The second crash is in the guarantee-form check. The code looks up CT01010050 with FirstOrDefault and then reads element.Value in both branches of zb_bzBaoHanFlag, so a bid without that item throws a NullReferenceException. I'll treat a missing element as "not 是". When the tender requires 投标保函, a missing item fails the check and gets the "should be 是" message. When it doesn't, a missing item passes. That matches what an absent flag means, and it's better than adding a separate "missing item" error. The lookup still reads c.Attribute("数据项代码").Value, which will throw if a 数据项子目 has no code attribute; that probably needs a look too. Tests should cover a missing zb folder, and a missing CT01010050 under both values of the flag.